The map prompt code is hard to read because its names lie. In the map height calculation, the variable called the north boundary actually holds the lowest y and the south boundary holds the highest, and a comment has to warn about the swap. The y-offset helper calls its top edge an "east" edge. Frame objects get the generic name `obj`, and `Instantiate` results carry redundant `as GameObject` casts. I want this cleaned up so the names match what the values mean, with map layout, height and offset behaving exactly as they do now.

In `CalculateMapHeight`, each frame's vertical extent is its RectTransform's local y plus or minus half its height times `BORDER_SIZE`. Today `northBoundary` takes the running minimum of the south points and `southBoundary` takes the running maximum of the north points. So "north" really means bottom and "south" really means top. The comment flags this, and then the module assignment does a second swap: when `northBoundary` changes, `southModule` is set, and when `southBoundary` changes, `northModule` is set. Both swaps cancel out, so `southModule` ends up as the lowest frame and `northModule` as the highest. The height is computed as `southBoundary - northBoundary`, which is max minus min and therefore positive.

I plan to rename rather than restructure. `southBoundary` becomes the minimum of the south points and `northBoundary` the maximum of the north points. The old-point trackers follow the same pairing, and each boundary's change now sets the module with the matching name. The height becomes `northBoundary - southBoundary`. Every value ends up computed exactly as before, just under its correct name, so I can drop the warning comment. I could have swapped only the module assignments, or kept the names and improved the comment. Either choice would leave the next reader to keep decoding inverted names, and renaming is cheap.

Order matters in one place. Each boundary must be compared against its own previous value before that previous value is updated. I need the min pairing to stay tied to `southModule` and the max pairing to `northModule`, so that which module ends up where does not change. The starting values stay at zero for both boundaries. That means a map lying entirely above or below zero still stretches the span to the origin. I am not touching that here, since this is a rename.

The y-offset method uses `northModule`'s top edge, which is its local y plus half its scaled height, minus half of `mapHeight`. The edge is stored in a local called `eastUIEdge`, which is wrong for a y coordinate. I'll rename it to `northUIEdge` and leave the arithmetic alone.

In the frame-building loop I'll rename `obj` to `frameObject`. The helpers `SetModuleVisited` and `SetCurrentModule` already take a parameter named `frameObject`, so the naming will read consistently across calls. I also want to drop `as GameObject` on the three `Instantiate` calls. When the prefab field is typed `GameObject`, the generic overload already returns that type. It is worth confirming that `mapFramePrefab` and `mapIconPrefab` are declared as `GameObject` and not as `Object`. Otherwise the assignment won't compile without a cast. The sizing, scale and `frameObjects.Add` behavior stay identical.

A useful test builds a few module rects at known positions, some above and some below zero. It should assert that `mapHeight` equals the top-most north point minus the bottom-most south point, with both still clamped by the zero start. It should also check that `northModule` is the top frame, `southModule` is the bottom frame, and the computed `mapUIYOffset` matches the value from before the rename.